Seeding an organization is broken in two ways. The seed request passes the student count twice, so the server probably gets misaligned arguments. And when seeding fails, the observer reports normal completion, so callers see success. The request should carry each count once, and failures should reach the subscriber as errors.

The seed method pushes an "Adding seed data" notification, then builds a PUT to "Seed" by chaining With calls on Http.To(organizationId). studentsCount is appended twice before staffsCount, tracksCount and academicsCount. If With adds path segments or positional arguments, every value after the duplicate shifts by one, so the server probably reads the wrong counts or fails to match a route. The fix is to drop the extra With(studentsCount) and leave the order as students, staffs, tracks, academics.

The bare catch calls observer.OnCompleted(), which hides every failure, including the 30-minute timeout. I'll catch Exception and pass it to observer.OnError(ex) so subscribers can react. Any callers that depend on completion always firing still need a look. A test should check that the request carries each count once, in order, and that a failing PUT ends the sequence with OnError instead of OnCompleted.